The obstacle-spawning code in GameController reuses a throwaway variable name, `aux`, for unrelated values. In the pillar block it is the count of gaps, with `auxList` holding the gap rows. In the falling-rock code it is the rock's size. Anyone tuning these spawners has to trace each use to learn what it means. The names should say what each value is, and spawning behaviour must stay exactly the same.

In the pillar branch, `aux` is drawn from `UnityEngine.Random.Range(1, 3)`, which gives 1 or 2. That many row indices from `Range(0, 5)`, so 0 to 4, go into `auxList`. The loop over the six rows then skips any row that list contains. The existing comment already says duplicates can leave only one gap and row 5 is never opened. In the falling-rock branch, a float `aux` from `Range(0.3f, 0.8f)` becomes both the x and y of the rock's localScale. The two `aux` variables are in separate scopes, so nothing clashes. The names just carry no meaning, and the same name meaning two different things makes it worse.

I'll rename them locally: `gapCount` and `gapRows` in the pillar code, `size` in the rock code. Every read of each variable has to change with it, including the `Contains` check. A larger restructure, such as pulling out a helper or fixing the duplicate-gap quirk, would change behaviour or the order of random calls, so it stays out of scope. The random calls and their arguments remain identical, so any seeded run should produce the same pillars and rocks. The only check needed is that the project compiles and a seeded spawn gives the same layout as before.